Close duplicates the shutdown sequence of the reader watchers (clear both flags, cancel the smart-card context, wait on both tasks) that StopReadersWatching already performs, in both the service and client reader managers. Close should reuse the one shutdown path so the two cannot drift apart.

In both classes Close clears runReaderAppearanceWatching and runReaderStatusesWatching, calls SCardCancel on the context, then waits on readerAppearanceWatchTask and readerStatusesWatchTask. StopReadersWatching does the same job, and its comment says the appearance watcher goes first because a list rebuild restarts the status watcher only while its flag is set. Each copy relies on that ordering, so any later fix to one copy could easily miss the other. I will make Close simply call StopReadersWatching. I keep Close as its own method rather than renaming callers, since other code probably calls it by that name. Once Close no longer repeats the steps, the "as in Close" remark in the StopReadersWatching comment no longer holds, so I will reword it in both files.

I still need to check whether StopReadersWatching does anything beyond what Close did, such as extra cleanup after the waits. If it does, Close will now do that too, and that has to be correct at shutdown. A test should close a manager while both watchers are running and check that Close returns, meaning both tasks have ended and neither watcher restarts.